Importing a DXF that contains a polyline with bulged segments fails today: drawing the arc of a bulged segment is not implemented and throws, so such drawings cannot be previewed or converted. Bulged segments should draw as proper arcs, with minor and major arcs told apart and in the right direction. Segments where no sensible arc exists should still import, as straight chords. Separately, the "Import PLT/HPGL" menu entry does nothing when clicked; it should open the PLT import.

Right now DrawArc only throws NotImplementedException. Its contract is already clear from the signature and the callers. It takes the two segment endpoints, a radius and a clockwise flag. It fills startDeg and sweepDeg for GraphicsPath.AddArc, and the caller expects a Boolean telling it whether to draw the arc or fall back to a chord. The bounding square goes into rCircle. The bulge value comes from the bulge field rather than a parameter.

I can't rebuild the arc from the radius alone, because the same chord and radius give both a minor and a major arc. So I take the sweep from the field: θ = 4·atan(bulge). I use its magnitude and make it negative when the segment is counter-clockwise. The centre sits off the chord midpoint along the chord's left normal, at a distance of (L/2)·cot(θ/2). When |θ| is greater than π, the cotangent changes sign and moves the centre to the other side of the chord, which gives the major arc without a separate branch. The radius is still what I use for the square in rCircle. startDeg is the angle of p1 about the centre, converted to degrees.

I return False in several cases: when any endpoint carries the -999999 "unset" marker, when the chord has zero length, and when the radius is zero, NaN or infinite. The caller then writes a chord. A zero bulge would give an infinite offset. It probably arrives with an infinite radius and gets caught by that check, but how callers set the radius still needs a look.

While here, I'll wire the PLT/HPGL menu click to ImportPLT. Tests should import a closed LWPOLYLINE with a half-circle bulge and check the drawn extents. That case has the centre exactly on the chord midpoint, so it is an easy point to pin down.